When a batch lock over several resources fails partway, the rollback can release a resource the client already held before the batch began. A failed batch should undo only what it newly acquired and leave earlier locks intact.

The batch lock loop walks the distinct `resourceIds` and calls `TryLock` for each one. Every id that succeeds goes into `lockedResourceIds`, and when a later id fails, the branch guarded by `lockedResourceIds.Any()` probably releases everything in that list. `TryLock` seems to succeed for a resource this client already owns. So an id locked earlier by other work also lands in the list. A failure on a later id then unlocks it, and the caller silently loses a lock it held before the batch.

My fix is to check `IsOwnedResource` with a `ResourceLockKey` for each id before calling `TryLock`, and to record the id only if it was not already owned. I leave `TryLock` alone because other callers may rely on it being reentrant. I skip the ownership check for null or empty ids, so those keep whatever behaviour `TryLock` gives them. The release code probably needs no change, since it only sees the list. A test should own resource A, then lock A and B while B is held elsewhere. It should check that the call fails and that A is still owned afterwards.